When resending mail from the outgoing list, the letter type comes from the type selector's current value, not from the list that was actually loaded. Suppose a user lists cari hesap rows and then switches the selector to BA-BS. The resend then treats those rows as BA-BS and produces errors or the wrong letter. Resending should follow the type of the rows on screen.

Inside the resend loop, after the resend date is recorded, the code picks the letter branch from rgTur.SelectedIndex. Index 0 goes to MailAt for cari hesap, and index 1 goes to the BaBs path, which parses a date from a grid cell. rgTur stays editable after btnGetir runs, so its value can differ from what the grid holds. If cari hesap rows are sent down the BaBs path, that path reads and parses cells that do not belong to cari hesap rows. I will branch on isLastQueryBaBs, which probably records the type at query time, instead of re-reading the radio group.

A plain if/else would be cleaner, but I am keeping the two separate checks on one flag to stay close to the existing shape. I still need to confirm that isLastQueryBaBs is set wherever the grid is refilled. The test should list cari hesap rows, check one row in gwGiden, set rgTur to "BaBs", run btnMail_Click, and assert that dt ends up with no rows.